The tax-mapping form still derives straight from RadForm and declares its own copies of the connection string, admin flag, icon and enter/leave colours, and the user-permission list. The other definition forms take these from a shared base. Every launcher has to fill this same set on each form separately, and this copy can drift from the others. The form should share that common setup.

FrmTaxMapping derives from RadForm and declares ConnectionString, IsAdmin, the six Color fields and lstUserAllow as public fields of its own. FrmSizeList, FrmColorList and FrmCommodityUnit already sit on FrmDefinitionBase. Their load handlers pass all of these except enterForeColor and leaveForeColor to FormButtons.Set, so the base probably exposes those names. I am moving FrmTaxMapping onto FrmDefinitionBase and dropping its duplicate fields. Callers that set frm.ConnectionString or frm.lstUserAllow should then bind to the inherited members and need no edit. That holds only if the base declares these with the same names and types, which I still need to check. WebConnectionString is specific to this form, so it stays.

I am not turning this form into an FrmNameList the way the size, colour and unit forms are going. It pairs commodities with imported tax codes, so it is not a single-name list. The usings for collections, drawing, WinForms and Telerik only served the removed fields and the base class. I am removing them, but the rest of the file may still need some of them, for example for grid event args, so the build will tell. I also need to look at whether the designer file repeats the base class. The check to pin down is that the form opens with the caller's connection string and permissions applied.